The rules updater fetches the MD5 file and the rules file over plain HTTP and leaves any downloaded rules for the service without checking them. A truncated or altered download can still be picked up. Rules should come over HTTPS, and a download that does not match the server's MD5 should be rejected.

Today the update check downloads KEYFILE with DownloadString and compares it with GetMD5String of the local GameDetect.oml. The download step then writes the rules to __$temp$.oml, and only an exception makes it delete that file and return false. A partial body that downloads without error stays in place, and the success path probably goes on to signal the service through the semaphore. I'll switch both URLs to https. I'll also keep the server MD5 the check already fetched in a field, m_sServerMD5, rather than requesting KEYFILE a second time. That avoids another round trip and ties the download to the value that triggered it. It does rely on the check running before the download, which I still need to confirm.

After the download, I hash the temp file's text. On a mismatch I delete the temp file and return false, as the catch does. The comparison is exact, so the case and any trailing whitespace in the server file need a look. The test has to route https through its plain-HTTP server, compute a real server MD5, and show that a truncated "new rul" gives the problem message with neither the temp file nor the semaphore left behind.